The host scene setup leaves the game's sound manager without its voice-line and music clip lists. It also gives the game no next-stage effect object and no dish manager. Code paths that play a voice line or BGM, or that move to the next stage, therefore cannot run properly under the host. The result screen's star animation also sits on the wrong object, and it does not stay on its final frame. The host should wire these up so that a full play-through, including results, behaves as it does in the game.

Right now the sound manager gets its audio sources (effects and BGM) but not `lstAudioSF` or `lstBgmClip`. Anything that indexes those lists by a Sound_Judge or Sound_BGM value would hit a missing list. I'll fill them with named clips in the order of those enums: Success, Failure, Result, Explain and Try for the voice lines, then Game and Game2 for music, each with a plausible length. That way the dump's ♪ output shows which clip is playing. `objCommonNextEffect` and `dishmanager` are also unset on the game object, so I create an inactive CommonNextEffect child and add a DishManager component under the game object.

For GameResult, the `Animation` component is currently added to the result root, while `objStar` is a separate inactive child. Showing the star then does not animate the thing being shown. I'll put the `Animation` on the Star object itself. The clips use the default wrap mode, so after they finish nothing records which star count was played. I'll use ClampForever through a small local helper so the last frame holds. The tree dump is also getting a ▶ marker for the Animation's currently playing clip. A test should complete a game, then check that the result dump shows Star with ▶StarN for the expected N. It should also check that voice and BGM clips appear by name at the right moments.